The remote-control section of the settings window lists the paired phones but never tells the operator which address a phone should open. It also never gives the key that address-bar actions need. The operator should see every reachable local address with the control port, plus that key when one is set.

Right now, when the settings window loads the remote section, it copies the tokens and phone names out of settings and calls ShowPhones, and that is all. The operator has to work out the machine's LAN IP and the control port on their own before a phone can connect. ControlServer already has LocalAddresses(), so I can build one line per address in the form http://{address}:{settings.ControlPort}/, join the lines with newlines and put the result into the RemoteAddresses text block.

A machine with several network adapters should list every address rather than guess which one the phone can reach. Only when settings.ControlKey is non-null do I append a labelled line giving the address-bar action key. Otherwise that line is left off entirely. The text is set once, when the window loads. If the port changes while the window is open, the text probably goes stale, and that still needs a look. The XAML has to gain a RemoteAddresses element.

A test should check three things: one URL per address, the configured port appearing in each URL, and the key line appearing only when ControlKey is set.